In decorate mode, dragging a copy of a room object only slides it left and right. It cannot be pulled forward or pushed back into the room. Players should be able to place decorations in depth as well as along the room, and the object should stay on the floor while doing so. The chosen spot should carry over to the real toy and persist across relaunch.

Right now a press on a DecorateObject stores the object's transform as slide, along with an offset from the touch position. While the finger moves, only pos.x is updated, clamped between -w.roomWidthLeft + 1 and w.roomWidthRight - 1. Depth and height stay where the object started, so there is no way to place something further back. I want the finger's vertical screen position to drive depth: up the screen means back into the room. So when the press starts I record offset.z as the object's z minus touch.pos.y. While dragging, I set z from touch.pos.y plus that offset and clamp it to -1..3. Then I take y from w.GetYFromZ so the object stays on the floor instead of floating. Using y directly as height would be wrong, because the room is seen in perspective.

Separately, World's decorate setup probably has to include inactive Decoratables, so it should pass true to GetComponentsInChildren. A test should drag the copy up and to the right and check that its x and z both grow. It should also check that after DecorateDone the toy sits in exactly that place, and that after a relaunch x and z load back within tolerance.